The downloader always fetches the Hong Kong daily and cumulative case data from the hard-coded coronatracker host. That makes it hard to run against a mirror, a local stub or a replacement service, and tests can only match calls with a wildcard host. I want the API base address to be configurable through an environment variable, named CORONATRACKER_API, with the current public host still used when nothing is set. Existing users should see no change.

Right now both fetch methods build their request URL by interpolating the full public coronatracker address in front of the path. One builds the newcases path and deserialises into List<DailyResponse>. The other builds the trend path and deserialises into List<CriumResponse>. Both use the same countryCode=HK, the same start date 2020-01-23 and today's date padded to yyyy-MM-dd. Because the host is duplicated inside two string literals, there is no way to point the tool elsewhere without editing code. The test can only assert calls with a leading wildcard, so it never checks which host was actually contacted.

I'll add a static expression-bodied property, apiBase, next to the existing finalCsv property. It reads CORONATRACKER_API and falls back to the current address via null-coalescing. Both URLs then start with it, and the path, query and date formatting stay untouched. Reading the variable each time rather than caching it in a static field matters because the test sets the variable at runtime, before invoking the entry point. A static readonly value could have been captured earlier. One edge case is a trailing slash in the value, which would produce a double slash; I'll leave the value as given. An empty string set explicitly would also bypass the fallback. The test should set the variable to a local base and assert each of the two endpoints is called exactly once under that exact host.